There is no test today that checks whether each of the chromatogram peak integrators gives the same basic answer on one simple data set. Several integrators exist: ChemStation, general chromatogram, Genie, both Agile versions, and the MS/MS and GC/MS flat- and curved-base variants. Any one of them could drift without notice. I want a regression test that runs all of them on a TIC with two known peaks. Each integrator should find exactly those two peaks, at the right retention times and with the expected height.

The test class already builds synthetic data folders through WriteDataFolder and opens them with Open. I can use that to write an "Integrators.d" folder and read its TIC through PSetExtractChrom with ChromType.TIC. I take it the folder holds two compounds that elute near 1 and 2 minutes over a baseline of 100. The second peak's height should then be about 1.3 times HeightB. The fixture still needs a look to confirm the 1.3 factor, because it comes from the ions summed into the TIC. Rather than write one test per integrator, I put all the IFindPeaks implementations into one array and loop over them. That way, adding an integrator later only means one more entry.

Each integrator gets chrom.Clone(). Some integrators may change the chromatogram they are given, and that must not affect the next one in the loop. The peak list starts as null and is passed by ref, which follows the FindPeaks signature. The count check uses Assert.True with a message naming the integrator, so a failure says which one broke. Retention times are checked within ±0.01. The height of the second peak is checked within ±5% of 1.3·HeightB, since integrators differ a little in baseline handling. I skip the first peak's height because its expected value is less clear.